The lifetime and despawn timings for triggerable objects are hard-coded inside the class: the 10-second never-seen limit, the 1-second delay after leaving view, and the 0.2-second shrink. They should be tunable from the central game settings, with today's behaviour kept.

Today TriggerableObject waits while `time < 10` and the object is not in view. Once the object has been seen and leaves the view, it counts up to 1 second before it dies. The shrink coroutine lerps `localScale` to zero over `time / 0.2f` in a do-while. These literals sit next to the comments that explain them, and nothing else can reach them. Tuning any of them means editing the class. I want them read from GameCore like other global settings, rather than exposed per instance, because the values apply to every triggerable object.

GameCore probably already holds fields for these. I need to confirm the names, and that the values are still 10, 1 and 0.2, so that timings do not change. The shrink duration must stay non-zero because it is a divisor in the lerp. The do-while still runs at least one frame. A test should pin three things: an unseen object dies as out of screen after the max time, a seen object dies after the offset once it leaves view, and scale reaches zero at the shrink duration.